The class summary on BackGroundArt, the in-game map frame, is a long paragraph that walks through RoomManager removal, per-side slides and how GameField.ReadyToResetGame waits on a restart. It should be shorter, keeping only the essential stage-end and restart behaviour so readers can take it in quickly.

The current summary says that at ClearStage, FailedStage and RestartStage the rooms slide out in a SlideRooms order, each to its side, and are removed from the RoomManager and destroyed. It says the frame shrinks back to one room. It says a clear or failure hands over to InGameUIPanelManager.EndStage(isClear), while a restart only empties the field for GameField.ReadyToResetGame. That is more step-by-step detail than a class header needs, and it names other classes' internals, which makes it likely to go stale. I am trimming doc comments in other files the same way, so the style stays consistent.

I am reducing it to the core. On a stage end or restart, the rooms slide out in a SlideRooms order and are destroyed while the frame shrinks to one room. A clear or failure then goes on to InGameUIPanelManager.EndStage. I keep the point that only a clear or failure reaches EndStage, so nobody reads a restart as ending the stage. Only the comment changes and the class body stays as it is, so there is no behaviour to test. At most, the project should still build.